When a localized description or display name attribute names a resource key that has no entry, the property-grid text currently shows up blank. If no translation exists, the resource key itself should be shown, so missing entries stay visible and readable and nothing disappears.

Both localized attribute getters, the Description one and the DisplayName one, start out holding a resource key. On the first read they overwrite it with LR.GetString(key) and set m_localized so later reads return the stored value. If the lookup has no entry, GetString probably returns null. The null then overwrites the key, and since m_localized is already true, the value stays null for the life of the attribute. The grid shows nothing, and the key that would hint at the missing entry is gone.

The fix is to coalesce with the current value, so a failed lookup leaves the key in place. I am not adding a missing-key check inside GetString, because other callers may depend on getting null back. An empty-string result would still replace the key; I will check whether GetString can return one. A test should pin down that an unknown key makes both Description and DisplayName return that key, including on a second read, and that a known key returns its translation.